The ad banner's fade logic in the kiosk UI view model is confusing to maintain. The animation that raises the banner's opacity is named as a fade-out, and the one that lowers it after the display time is named as a fade-in. A comment even has to warn readers about this ("Despite its name…"). This invites mistakes whenever someone tunes the timing or the start opacity. I want the names and the surrounding comments to say what each animation actually does. The banner's visible behaviour must not change: the same fade-up, the same delayed fade-down, and the same completion handling.

Today the method builds two DoubleAnimations on AdBannerContent's opacity. The one called fadeOut goes from startLocation to 1.0 over the duration. That start is 0.0 when there are advertisements and 1.0 when there are none. The one called fadeIn goes from 1.0 back to startLocation, and its BeginTime is MAX_DISPLAY_TIME. The rising animation is added to the storyboard, then story.Begin is called, then the falling animation is added. Story_Completed is hooked up after that. So the names are simply swapped relative to behaviour. The "//fade out" and "//fade in" markers, and the comment about starting the fade in after MAX_DISPLAY_TIME, follow the wrong names. Only the "Despite its name" note flags it.

I could fix the mismatch by swapping the From/To values so the names become true, but that would reverse the visible effect. Or I could move the animations around, but that would change when each is added relative to the first Begin. I want neither. The safest fix is a pure rename. The rising animation becomes fadeIn and the falling, delayed one becomes fadeOut. Each keeps its own From, To, Duration and BeginTime. The statements stay in the same order: add the rising animation, call Begin, then add the falling one. I also reword the comments to match and drop the "Despite its name" caveat. The double-Begin comment and the Completed comment still describe the code accurately, so they stay. Because the no-ads case already keeps both animations at 1, it is unaffected by naming.

Nothing else should need to change, since both variables are locals. I still want to search the project for any other code that reads them by name, just in case. A test, if this code can be driven at all, should check the observable sequence. Opacity rises from 0 to 1 when ads exist. It stays at 1 when there are none. The fall starts only after MAX_DISPLAY_TIME. Completed fires once at the end. These should be the same before and after the rename.